Subscribed Workshop items often fail to load, and downloaded items can come back with an empty or cut-off install folder path. Every subscribed item that is installed should be found. Its full install path should be read reliably, both at startup and after a download completes.

Right now the startup scan treats an item as installed only when `SteamUGC.GetItemState` returns exactly 4. That state is a set of bit flags, though, and a subscribed, installed item will usually have the subscribed bit set as well. The equality test therefore skips most real installs. I will test the installed bit with a mask so that any other flags that happen to be set do not matter. The second problem is in `GetItemInstallInfo`. Its size argument is the length of the buffer for the folder path, not the size of the item. We pass `m_nFileSize` at startup and `item.fileSize` in the download callback, so the path can be cut off or come back empty. This is especially likely for the placeholder item created in the download callback, whose `fileSize` is probably zero.

I will pass a fixed 1024-character buffer in both places. Another Workshop handler in the project has the same two bugs and needs the same fix. Tests should cover an item whose state has several flags set, and a download callback for an item that is not yet in `itemContent`. Both cases must yield a non-empty folder path.